Looking up an organisation by its EDRPOU code through the organisation data manager has no automated test. The lookup returns the organisation together with its own addresses, its founders (with the founder's currency name filled in), the founders' addresses, and its licence conditions. Any of these parts could break without anyone noticing. We need a database-backed test that seeds one organisation with all of these related records, looks it up by EDRPOU, and checks that each part comes back. It should also check that a call with a non-null second argument returns no organisation for this data.

The existing database tests here create the data manager through Create<IZvData>("ZvDataMgr"), open a connection, prepare rows tied to the fixture's Org code, and then call the manager under test. Nothing yet exercises IOrgData.GetOrgByED, although it assembles a dataset with several parts: ORG, ORGADR, ORGADRFND, ORGFND and HBLICCON. ORGFND apparently carries a CURRNAME column filled from HBCURRENCY. I plan to follow the same pattern in one test that seeds each related table and then reads every part of the result.

The seeding must be rerunnable, so I first delete any leftover rows with fixed test codes (900000003 and 900000004) or rows bound to @org. I delete children before parents: addresses (including the founder's address), founders, licence conditions, licences, the currency row, and the organisation last. That order probably keeps foreign keys happy. The founder's CURR is 980 while the currency row's CODE is 900000003 and its NUM is 980. That tests what I take to be a join on the currency number rather than the primary key, so the expected CURRNAME, "Гривня", only appears if the join is on NUM. The founder's address hangs off ORGFND instead of ORG, so ORGADRFND is a separate check from the organisation's own ORGADR. The licence condition links to the licence, which links to the organisation through IDORG, so IDKVED 7 shows the two-step chain resolves.

As for assertions: passing "1" as the second argument yields no ORG rows for this seeded organisation. The exact meaning of that argument is still unclear and needs a look in the manager. With null, the result must return Org as the code, ZIP "01001" and "02002" in the two address tables, the currency name, and IDKVED 7. I read IDKVED through Convert.ToInt64 because the provider's numeric type may differ.